When a parameter's first value arrives on a background thread, the numeric GUI parameter controls (int, long long and the decimal-scaled ones) can end up with their limits never applied and their edit handler never wired. The user then cannot change the value from the control, or sees the wrong range. The first display should always set limits and enable editing, whichever thread delivered the value.

Today ValueChanged in GUIIntParameter uses the inherited firstChange flag to decide when to call UpdateMinMax and to subscribe numericUpDownValueChanged. The comment I'm writing records that ParameterProxy clears firstChange before a marshalled pass. So when the first value comes in off the UI thread and gets re-invoked on the control's thread, firstChange is already false by the time the control is touched. The limits are skipped and ValueChanged is never hooked up. I could change ParameterProxy's ordering, but other proxies probably depend on that flag's current timing. A private firstValueShown flag that is only set on the control's thread, right after the handler is subscribed, is local and safe. Setting it inside the subscribe block also means a numericUpDown that is still null leaves the flag unset, so a later value retries.

The same fix goes into the sibling numeric proxies. The one that only took limits from the first value also gets an AttributeChanged override that marshals to the control and calls UpdateMinMax. A test should deliver the first value from a worker thread and then check that the range is applied, that a user edit reaches SetValue, and that the first display does not echo back through SetValue.